The search-result components do a lot of needless ceremony around calls to uiSearchService.CheckModel. The result goes into a throwaway local, which is then tested or returned on the next line, and the locals are named inconsistently (result, value, check, CheckResult). This makes the code noisier and harder to scan. The checks should read directly and consistently across these components, and search behaviour must stay exactly the same.

In this component, the methods that look at LookupOLEDb.QueryExtensions for Where, OrderBy and Select each do the same thing. They loop over the Append items, store uiSearchService.CheckModel<IBaseEditModel>(item, SearchViewModel, SearchTerm, true) in a local called result, and then test it. On a hit they call ComponentHasLink.Invoke(true) and return true. The local adds nothing. It is read once, right away, and then discarded. The same pattern shows up in the sibling search-result components, so I'm cleaning it up in all of them together.

The fix is to put the CheckModel call straight into the if condition. I thought about a bigger refactor, such as one helper shared by the three Append loops, since they differ only in which QueryExtensions section they read. But that changes the structure, and the aim here is only to remove noise while leaving behaviour as it is. The null guards on QueryExtensions, the section and Append stay as they are. The early return, the ComponentHasLink call and the loop order also stay the same. Short-circuiting is unchanged because the call happens at most once per item either way. Where a local is still worth keeping, as in PropHasLabel, I only rename it to camelCase.

Nothing outside these methods should need to change. The methods keep their signatures, and CheckModel is called with the same arguments. Existing search tests should pass without edits. A useful test would run a search term that matches an item in each Append list and confirm two things: the component reports a hit, and ComponentHasLink is invoked with true.